The export dialog still refers to the person class through the older SipServerComm qualifier, while the rest of the admin tool uses the InAdmin Person directly. The user-name format edited in the dialog and its live preview should read and write the same Person the rest of the tool uses. Otherwise the saved format may never reach real exports, and the project cannot drop the old type.

Today frmExport keeps a static samplePerson typed as SipServerComm.Person and creates it with new SipServerComm.Person(true) on the first load. Each load copies SipServerComm.Person.format into txtUsrVarFormat, and setting that text fires TextChanged, which renders the preview through samplePerson. On confirm, the text is written back to SipServerComm.Person.format. Group is already used without a qualifier. The user-list code elsewhere works with a plain Person and now calls Person.AddUnknownToAll(). So the qualified name probably points at a different type, or at one that is going away. If it is a separate class, the format static edited here is not the one the export reads.

I will use the plain Person name in all four places: the field, its construction, the load and the save. I do not want a using alias or a forwarding type, because two person classes would mean two separate format statics. The InAdmin Person has to provide a Person(bool) constructor and the fields the sample sets, such as email and userName. Any other SipServerComm.Person references in the project still need a look. A test should set a format in the dialog, confirm it, reopen the dialog and see the same value, and check that the export uses that Person.format.